Today a Simulation only records its per-period results. It does not say which treatment unit was simulated or which thinnings were applied. The stand visualization's treatment stepping therefore cannot hand its outcome to the existing result viewer or to SQL-based reports. A simulation should carry its treatment unit and its thinnings, survive XML serialization, and be queryable like other result tables.

Right now Simulation holds a SimulationGuid, StartYear, PeriodLength and a list of PeriodResult, but no treatment unit or thinnings. A stand simulation built by stepping a treatment unit (grow a period, thin, undo) has nowhere to put the unit's OriginalTreatmentUnitGuid or the thinnings done. So the result viewer and the SQL reporting cannot tell which unit or which removals the numbers belong to. I'll add a TreatmentUnitGuid as an XmlAttribute, plus a Treatments list of TreatmentData (period and share). They serialize alongside Results, and the list starts out empty so older XML probably still loads.

The SQL-based reports expect DataTables and SQL rather than object graphs. For them I'll add GetTreatmentUnitData, which returns one row with a TREATMENTUNITGUID column, and GetResultReader, which builds a ResultReader that loads Results and Treatments into in-memory SQLite tables. This is instead of making callers walk Results themselves. The unit table needs System.Data and the Treatments list needs the TreatmentModel namespace. A test should check three things. The unit table has exactly one row carrying the guid. Treatments round-trip through XML. A query joining Result to Result_TreatmentData returns the share for the right period, and none for periods without thinnings.